When a player opens the PVP team setup from the PVP window and then closes it, the PVP window does not come back. The player should return to the PVP window, and it should show the team as just arranged instead of stale info. Without this, the setup leaves the player without the screen they started from.

Today PVPGUI subscribes in its setup to one event that outlives hiding, OnPVPPopupGUIClosedEvent, so that a visit's end can bring the window back. Nothing does the same for the team setup. When the team transfer screen closes and EventGenerator raises OnAttackTeamBackEvent, this window is not listening, so it stays inactive. Subscribing in OnEnable would not help, because the window is hidden while the setup is open. So I subscribe next to the popup-closed handler and unsubscribe in OnDestroy, inside the existing null check on EventGenerator.instance. That check now needs braces, since it guards two statements.

The event also fires for other team transfers, so the handler returns early unless the type is AttackTeamTransferMenuType.PVPTeamToPVPMenu. For that type it reactivates the gameObject and calls UpdateMyInfo so the new team shows. A test should open the PVP team setup from this window, close it, and check that the window is active again. It should also check that a different transfer type leaves the window hidden.